The wrapper classes in the excel.office.impl namespace refer to the interface and result types by partial names such as excel.office.ServerPolicy and excel.office.impl.PolicyItemImpl. If any type or namespace called "excel" can be reached from inside excel.office.impl, those names bind to the wrong thing and the wrappers stop compiling. They should always resolve to the top-level excel.office types.

ServerPolicyImpl sits in namespace excel.office.impl, and it names its base interface, the return type of getItem and the PolicyItemImpl it creates as excel.office.…. C# looks up the first part of such a name from the innermost enclosing namespace outward. So the word "excel" could be caught by a nested namespace or type long before the root one. That makes these references depend on whatever else is declared in the tree. I could rename or avoid whatever might collide, or add a using alias at the top of each file. Both leave the references open to the next collision. Prefixing each reference with global:: pins it to the root namespace and does not change what it means today.

The same qualification is needed in the sibling wrappers that use the same pattern, such as SearchScopesImpl, CustomXMLValidationErrorsImpl and the signature wrapper. It covers parameter types, return types, base lists and local allocations. The Implements and Throws attribute arguments are plain strings, so they need no change. The com.jniwrapper references could in principle hit the same issue, so they need a look. A test should check that the project builds and that getItem still returns a PolicyItemImpl through the excel.office.PolicyItem interface.